The password login loop and the About button create modal dialog forms and never dispose them. Each retry or click leaves another form holding window resources until finalization. Every dialog this file opens should be released once it closes.

Right now the login routine declares a Password variable and, inside a while(true) loop, assigns a new Password(pdb) and calls ShowDialog on every pass. A form shown with ShowDialog is not disposed when it closes, so each failed attempt leaves an undisposed form behind, and the last one is never disposed either. buttonAbout_Click has the same problem with its AboutBox.

A using block fits the About box, because the form lives only for the ShowDialog call. The password dialog does not fit that pattern. It is created inside the loop, but pw is still used after the loop, where the change-password branch and user saving happen. So I initialise pw to null, dispose the previous instance at the top of each loop pass before making a new one, and dispose the final one just before return true. I still need to check whether any path inside the loop returns early. Such a path would skip that final Dispose, and it may need its own disposal.